When a legend has no builder assigned yet, the builder-selection command for legends can fail while updating its state and when executed. It should treat "no builder" as simply not matching any builder type, so the menu keeps working.

In both OnUpdate and OnExecute I compute isCheckedBuilder by passing LegendComponent.LegendBuilder?.GetType() to LTComponentHelper.MatchType. When LegendBuilder is null, that hands MatchType a null type. I haven't confirmed that MatchType handles a null first argument, and it probably doesn't. That is likely where the failure comes from in the legend-with-no-builder case. The meaning I want is plain: with no builder, the command is not the checked one. In OnExecute that means it goes on and applies the chosen builder instead of returning early.

I'd rather guard at the call site with an explicit null check that short-circuits before GetType than change MatchType. Other callers of MatchType may rely on how it behaves now, so I'd need to review them before touching it. A related property-name helper in the component model is getting the same treatment, using a null-conditional on the cast result. A test should pin down two things for a null LegendBuilder: update leaves the command unchecked without failing, and execute proceeds to set a builder.